Snapping a position to the nearest pixel with offsetting on puts it in the wrong place. At 16 pixels per unit, 0.5 becomes 0.5625, which is a pixel edge one pixel along. It should land on the centre of the nearest pixel, 0.53125, so sprites line up with the pixel grid.

When offsetting is on, SnapToNeatestPixel shifts the position back by half of offsetToCenter, rounds through RoundToNearestVector2f, and then adds the whole offsetToCenter back. From the worked example, offsetToCenter is one pixel (0.0625 at 16 pixels per unit). So the subtract and the add do not match: the code removes half a pixel and restores a full one. The result is pushed a whole pixel past the snapped grid point and ends up on an edge, not a centre. The fix is to add back the same half offset that was subtracted, so the rounded grid point moves forward by exactly half a pixel. I am keeping that shift, not dropping it, because the stated goal is a pixel centre.

When offsetting is false, offsetToCenter is zero and both versions reduce to plain rounding, so that path does not change. I will update the doc comment so its example gives 0.53125. A test should check that 0.5 at 16 pixels per unit gives 0.53125 on both axes, and that the non-offset path still rounds to the grid. Any callers that added their own correction for the extra pixel probably need a look.